When a caller writes its own footer message and then enters the authenticated workspace, that message is lost. Entering the workspace shows the first screen, and that screen sets its own footer text, which overwrites whatever the caller wanted the operator to see. Some entry paths need their message to survive, for example a note about how the session was restored or prepared. I want callers to be able to enter the workspace and keep the footer text they set beforehand. Existing callers should keep today's behaviour.

Today EnterAuthenticatedWorkspaceAsync loads payment setup and refreshes the store workflow settings, but only when startupServicesPrepared is false. It then shows the first screen, with MainMenuQuickSaleController.ShowMenu as one of the paths. After that it warms the vehicle identification cache, starts the sync and subscription enforcement timers, and launches the background checks without awaiting them. Showing the first screen is what overwrites FooterRight, so any text the caller set just before entering is replaced.

I'll add an optional parameter showReadyMessage that defaults to true, so every existing call site behaves as it does now. At entry I read FooterRight into a local. When the flag is false, I write that value back right after the first screen is shown and before the timers and background work start. Later async refreshes can still write the footer on their own, and that is acceptable. The other route would be to make each screen skip its ready message, but that would spread a flag across many screens, and restoring the text in one place is simpler.

The capture has to happen before the service loading, since that loading may also touch the footer. The caller's text is the value to keep. While I'm here, I'll drop the redundant Views. qualifier on the UpdateRewardsPreferencesController calls. That assumes the class resolves without it, which the build will confirm. I still need to find the callers that set a message before entering and pass false there. A test should check two things. With showReadyMessage false, FooterRight equals the pre-entry text right after entry. With the default, the first screen's message wins.